The main agent loop in PluginAgent is hard to read and maintain because its locals carry meaningless names such as jArray, list, num, num2, num3, num4, flag, jObject, jArray2 and text3. Even its comments have to explain what num2 and num3 mean. Anyone changing the model fallback, garbled-reply handling or tool dispatch has to decode these first, which invites mistakes. Rename the locals so each name says what it holds. Behaviour must stay exactly the same: the same requests, fallback order, notes, call ids and history entries.

The loop builds a message array, seeded with a system message and then cloned history, and picks a model chain from AiModel.MainChain(). In quick auto mode it puts the first router model in front of that chain. When images are attached, it moves the seeing models first. It then runs up to the step limit plus one extra pass, and that final pass sends no tools. Inside each pass it tries models in turn. A thrown AssistantException either reacts to a model switch or moves to the next model. A garbled reply gets one corrective user message, and a second garbled reply moves on. After a good response it records the assistant message, finishes if there are no tool calls, and otherwise runs each tool and appends a tool message. None of that is wrong. The problem is that the state driving it sits in num, num2, num3, num4, flag, jObject, jArray2 and text2–text4, so each branch has to be traced back to learn what it touches.

I'm limiting this to renaming locals, with no restructuring. Pulling the model-chain setup or the tool dispatch into helpers is tempting, because the images reordering appears twice, once at setup and again after _switchModel. But extracting anything changes the shape of a method full of early returns, breaks out of lock blocks and Alive(generation) checks, so the review gets much riskier. With a rename-only change, the proof is that every identifier maps one-to-one.

The names come straight from each variable's role. jArray becomes messages, list becomes models, num becomes maxSteps, num4 becomes round, and flag becomes lastRound. num2 becomes modelIndex and num3 becomes garbled. jObject becomes response, jArray2 becomes toolCalls, jObject2 becomes assistantMessage and jObject3 becomes toolMessage. For the tool loop, text3 becomes callId, text4 becomes toolName and jToken becomes arguments. text2 becomes next, and ex2 becomes badJson.

I keep existing names that already read well: tools, maxTokens, reply, result, step, model, input and the lambda parameter m. Each new name has to avoid clashing with those, with ex in the AssistantException catch, and with the loop variables k and item. Whether fields or other members elsewhere in PluginAgent are already called messages, models or next still needs a look. A local would silently shadow such a member, which would compile but confuse readers. Renaming the catch variable badJson next to the earlier ex also keeps the two handlers visibly separate.

The comments need to change too, since they name the old locals. One says the loop runs num + 1 times. Another explains that num2 indexes the chain and num3 counts garbled replies. Both should refer to maxSteps, modelIndex and garbled so they don't go stale. String contents must not change. The fallback ids "call" + round + "_" + k and "call" + round must produce the same text, and so must the notes built from model labels and ex.Message.

Since behaviour must not move, the checks are about equivalence. A run with MaxSteps N should allow N tool rounds and then one tool-less call. A quick auto message should try the first router model first. Image messages should order seeing models first, both at the start and after a switch. One garbled reply should add exactly one corrective message, and a second should produce the "answered garbled text, trying" note. Missing tool-call ids should be filled with the round-based ids, and those ids should match the tool_call_id values in the history. Finally, bad JSON arguments should still come back to the model as the error result.